Several integration test classes (import, policy, program, task tests) each carry their own private copy of the same small helpers. These include inserting a row and getting back its new identity, reading a single value from a query, building the agency object the way the importer program does, and starting a local FTP server. The copies are identical but can drift apart, and every new test class has to paste them again. I want these helpers to live once, next to the shared server fixture that the tests already use, so each test class only calls them.

Right now the import test class defines a private NewID that appends "; SELECT CAST(SCOPE_IDENTITY() AS int) AS ID" to the given SQL, runs it through mclsServer.Row against "Agency", and converts the "ID" column with CInt. It also has a private Scalar that runs a query through Row and returns the first value of the row dictionary, or Nothing when there is no row. Its private Agency function builds a CAgency with ID 1, the name "Agency", mclsServer.DBServer, the database "Agency", 5 and 5, the app base directory, two Nothings and "UTC". The policy and program test classes carry a NewID with the same body. The task tests call a NewID and a StartFtpServer that come from somewhere in that class or a helper it uses, and I still need to check exactly where.

These helpers don't depend on anything particular to one test class. They only use the fixture's Row, its DBServer, the app base directory, and constants. That makes them a natural fit as members of the server fixture. I'll put NewID, Scalar and Agency on the fixture instance, since they need its connection, so the tests call them through mclsServer. StartFtpServer doesn't need the instance's database, so I'll make it a shared member, called as ServerFixture.StartFtpServer. The other option is a common base class for the test classes. But these classes already get the fixture injected and already call mclsServer.Execute and mclsServer.Row, so adding members to the fixture is more consistent and keeps the test classes' inheritance unchanged.

The moved helpers must behave exactly as the copies did. NewID still has to work with no parameters at all, which the task tests rely on when inserting a profile or an SCHProcesses row with literal values, so the ParamArray stays. It also has to work for INSERT … SELECT, as in the PolClaim insert in the policy tests. SCOPE_IDENTITY covers that case as long as the appended SELECT runs in the same batch, and it does. The program tests pass Nothing for @EntityID through NewID, so parameter handling must still go through Row unchanged rather than being rebuilt. Scalar has to keep returning Nothing when there is no row, and keep returning the first column via Values.First, because callers wrap it in CInt or CStr, or compare it directly as a string.

Agency() has to keep building the CAgency exactly as the importer program mounts it, with the same arguments. Otherwise the import tests would exercise a differently configured agency, and the activity logging and archive checks that depend on it could change.

After the move, every call site in the import, policy, program and task test classes becomes mclsServer.NewID, mclsServer.Scalar, mclsServer.Agency() or ServerFixture.StartFtpServer. The private copies and the Agency wrapper go away. The local Column helper in the import tests stays where it is for now. I also need to look for other test classes in the project that define their own NewID or Scalar, and switch them too, so the duplicates really disappear and there are no shadowing conflicts.

This is a pure refactor, so the existing tests are the check. World setup, profile creation, policy import with its PolicyID lookup, commission statements, policy summary and web link functions should all pass unchanged. The FTP-based download tests should still bind a port and serve files through the shared StartFtpServer. If any test starts to see a different identity value or a Nothing where it used to get a value, that points to a behavioural difference in the moved helpers.